The mapped-item component builds its IfcMappedItem with a relative placement as the mapping target. A mapped item's target is really a Cartesian transformation operator, so the entity written out is wrong. The input plane should become a proper 3D transformation operator so that mapped geometry is valid IFC and placed correctly.

Today the component takes the representation map and a plane, `loc`. It wraps the plane in an IfcRelativePlacement and hands that to the IfcMappedItem constructor as the mapping target. An IFC mapped item's target is a Cartesian transformation operator, not a placement, so this probably yields a model that does not follow the schema. It may also break against the library's constructor once the types tighten. The fix is to build an IfcCartesianTransformationOperator3D from the same ModelFactory.Instance, `loc` and `warnings` list. The map is still cast with `as IfcRepresentationMap`. If the value is not a map, the cast yields null, and the constructor's handling of that still needs a look. The odd `loc.Origin = loc.Origin` line stays as it is.

Other components in the set are being changed to add explicit casts on goo `.Value`, which suggests the goo wrappers now expose a less specific type. That is compatible with the `as` cast kept here. A test should solve this component with a representation map and a plane as inputs, then check that output 0 holds one GH_IFCRepresentationItem. It should also check that the item's mapping target is a 3D transformation operator whose origin and axes come from the plane.